The network availability class tracks the last known network state and a force-communication setting. Callers cannot ask whether the network is usable, and they cannot subscribe to platform network changes through it. The communication logic needs both so it can decide when to send queued reports.

The class already keeps `networkState` and `forceCommunication`, and it exposes `IsActiveReason`. It offers no query for availability and no change notification, yet the core's message switch wants to set `NetworkState` on a connection-type change and then check `IsNetworkAvailable()`. The `INetworkAvailability` interface now requires both the method and a `NetworkChanged` event. The debug-mode implementation answers `!disableCommunication`.

I treat the network as available when communication is forced, or when the state is neither `None` nor `Offline`. An unknown state such as `None` therefore counts as unavailable. A test should pin that down alongside the forced case.

For the event, I forward add and remove to `Device.platformServices.NetworkChanged` rather than keep a separate event and re-raise it. That avoids duplicated plumbing. It depends on `Device.platformServices` being set before anyone subscribes, which still needs a look.